The annotation code refers to error codes that the core error-code enum does not define. These are the ART stream and file user-data failures, the unknown mark type, and the denied secured operation, so the annotation module will not build. The enum needs these codes so the module compiles and reports these conditions consistently.

The enum ends at PARSE_XMP_METADATA_CORRUPTED. The annotation code references INCOMPATIBLEARTSTREAM and INCOMPATIBLEARTFILE when user data can't be serialized or read, ARTUnrecognizedMarkType when it meets a mark of an unknown type, and ERROR_ART_NO_ACCESS in the access-rights exception's base constructor. None of these exist in the enum, so those references fail. I'll add them at the end, after the XMP entry. That leaves the members that are already there where they are and keeps the grouping comments style, noting the module numbers (160, 266) the way the 254 entry does. Defining each name once is simpler than defining each caller separately or mapping them onto unrelated existing codes.

The callers are being adjusted to use ImGearWarning.Warning, and the exception's base call gains extra arguments. Whether those helper and constructor signatures exist still needs a look, because they are separate from this enum. A build of the annotation module is the main check. A test should raise each warning path and the no-access exception and assert the expected code comes back.